Scenes that contain pipelines, heat maps, link lines or leak-water lines do not save and reload correctly. Pipelines cannot be created from their class name or class ID at all. Restoring a leak-water line gives it a loft-point memento, and heat maps and link lines have no memento to restore from. Every one of these objects should round-trip through the factory and restore with its own state.

The factory has two switches that create components, one keyed by class name and one by class ID. Each handles LeakWaterLine and Line, but neither handles PipeLine. The memento switch is worse. For CLSID_LEAKWATERLINE it returns a LoftPoint.LoftPointMemento, which is a copy-paste slip. It also has no case for PipeLine, HeatmapObj or Line, so those fall through to the "MementoType Not found" log and return null. LeakWaterLine's restore then receives the wrong memento type, and the other three cannot be deserialized at all.

I'll add a PipeLine case to both creation switches, CLS_PIPELINE and CLSID_PIPELINE, next to the LeakWaterLine case. In the memento switch I'll fix LeakWaterLine so it returns its own memento, and add cases for PipeLine, HeatmapObj and Line. Line.LineMemento and HeatmapObj.HeatmapObjMemento already have parameterless constructors, so the factory can build them before DeseriallizeFromJson fills them in. I still need to check that the PipeLine constants are declared and that PipeLine defines PipeLineMemento. A test should save and reload each of the four types. It should check that the memento comes back with the right type, that the ID and parent ID survive, and that type-specific state survives, for example a Line's path and colour.